When a CDA document handed to CDABody already contains a structuredBody under ClinicalDocument/component, appended sections do not end up inside that existing structuredBody. Sections should go into the structuredBody that is already there, so that pre-built documents produce valid output.

The constructor looks up /hl7:ClinicalDocument/hl7:component/hl7:structuredBody only as a null check. When it is missing, the branch builds one through HcCDAElement, and that path probably sets _structuredNode. When the node already exists, nothing stores it, so _structuredNode stays unset. Later appends then have no parent to hang sections under. The simplest fix is to assign the result of SelectSingleNode to _structuredNode inside the condition itself. That covers both cases with one lookup. The creation branch can still overwrite the field with the new element. I should check that it does, and that nothing else expects the field to be null when the node was found.

A test should take the hc18 template and clone its document. It should add an empty structuredBody in the HL7 namespace, then call Append for one item. It should then assert that structuredBody/component/section exists under that node.